Copying status effects from one object to another breaks the handles that callers hold. Each effect carries over under its material ID rather than under the handles that were actually issued, so later removals by handle on the target fail. The copied stack should keep every original handle valid.

Right now the copy loop walks fromEffects.m_StatusEffectStack from the back, so that reinserts going to the front rebuild the same order. For each entry it calls toEffects.ApplyEffect once and passes the effect's GetID() as the handle. That assumes the material ID is the handle. Callers, though, keep whatever handles they were given, and an effect can probably be held under several of them, since EffectMaterial keeps an m_Handles collection. So an effect held twice comes out on the target under one handle that nobody holds, and removing by a real handle misses it.

I'll keep the reverse walk and, for each entry, apply the same material once per handle in m_Handles. I iterate a ToArray() copy because ApplyEffect could change handle sets while I'm looping. I still need to check that ApplyEffect merges repeated applies of one material into a single stack entry. If it doesn't, order and duplication change. An entry with no handles is no longer copied at all. A test should apply one material under two handles, copy, and confirm that both handles remove it on the target and that stack order is kept.